The last argument to CubePrimitive is named and documented inconsistently from one level to the next. Here it is a local called "alpha" and the summary calls it an alpha value, and elsewhere it is called height, thickness, or an unclear name. That misleads anyone tuning the cubes. The argument scales texture coordinates, and every caller should say so clearly.

In this file, CreateCubes builds two cubes in local coordinates that match the two wall boxes. It passes 0.6 as the last CubePrimitive argument through a local called alpha, and the doc comment repeats that it is an alpha value. Sibling CreateCubes methods pass the same parameter under the names height, thickness and tunnPlatta. One of them even admits it "appears to be a thickness or opacity value". Since it scales texture coordinates, I am renaming the local to texCoordScale and rewording the summary to say so. Values and cube bounds stay as they are, so nothing rendered should change.

I keep a named local rather than inlining 0.6f because both cubes share the value and the name documents intent. The same rename goes into the other CreateCubes methods, using wallTexCoordScale where the value applies only to wall cubes. I also want to check that the CubePrimitive parameter itself carries a matching name. The change is behaviour-free, so a test only needs to confirm that the generated vertices and texture coordinates match those from before.